The navigation service fails on a host with no running app, such as a unit-test runner, because looking up the main dispatcher throws there. Navigation should still work on such a host, running the page change inline on the current thread.

Today MainDispatcher is an expression-bodied property that returns Application.Current?.Dispatcher, falling back to Dispatcher.GetForCurrentThread(). The null-conditional covers a missing Application.Current. But reading the app's dispatcher can throw InvalidOperationException on a host with no dispatcher, and that exception escapes into navigation. I turn the property into a getter that catches only InvalidOperationException and falls back to the current thread's dispatcher. That can be null, and the run-on-main-thread path probably already treats null as "run inline", so I'll check that. I'm not wrapping callers in try/catch, because the failure belongs to the lookup itself.

The device service has the same property, and the shell service reads Application.Current?.Dispatcher directly before setting the tutorial state. Both need the same guard. A test should navigate on a host without an app and assert that it does not throw and that the page change happens inline.